When the image cache already holds an entry for a bare domain, looking up an image for one of its subdomains returns that domain's image, even when the subdomain has its own image in offline storage. The specific host should win, with the domain image used only as a fallback.

Right now the lookup first checks SearchValueImageCache for the full host. It then immediately reassigns searchValue to the host without its subdomain (via GetDomain(false)) and checks the cache again under that key. A cached domain image therefore ends the lookup before the full host is ever queried in storage. Because searchValue has already been overwritten, the later query and probably the final cache write also run against the domain rather than the full host, so a subdomain-specific image is never found.

I want the early branch to compute only hostWithoutSubdomain and leave searchValue as the full host. The domain cache check then moves into the fallback branch, which the comment says is reached only when the full host found nothing. There it runs right after searchValue becomes hostWithoutSubdomain and before the second GetDataImageList call, which also saves a query on a cache hit. Dropping the domain check altogether would be the simpler fix, but it would force a storage query for every subdomain miss. If a host has no subdomain, GetDomain probably returns the same string, which makes the fallback check redundant but harmless. I still need to confirm what the other branch does to searchValue and where results are written back to the cache. A test should cover two cases. First, a cached domain image must not hide a stored subdomain image. Second, when the subdomain has nothing stored, the cached domain image comes back without another storage query.